Chart, graph, image and axis data cannot be read from managed code today. A group of accessor methods on the internal `Module` class are declared `extern` with no native library bound to them. Any call, for example getting a graph's width, a chart's sources, an axis's unit or range, a waveform's X/Y values, or an image's raw bytes, fails at runtime instead of returning data. These accessors should resolve to the native library that ships with the application, so that chart and graph rendering and image export work end to end.

Right now the `Module` partial class declares a long run of accessors as `static extern` with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`, but many of them carry no `DllImport`. Nothing tells the runtime where their bodies live. Examples are `GridGetVectorCount`, `ChartGetSource`, `ChartGetSourceCount`, the `GraphGet*` height, width, cycle time and waveform calls, `ImageGetData`, `ImageGetDataSize`, the `SourceGet*` and `AxisGet*` calls, and `WaveFormGetType`, `WaveFormGetXValues`, `WaveFormGetYValues`, `WaveFormGetLineColor` and `WaveFormGetYAxis`. When the first call is reached, binding fails and the chart or image code path dies before it gets any data.

The fix I want is small. Each of these declarations gets a `DllImport` naming the native library `ddsstandin`. Call sites keep their current signatures and pointer types, such as `VMGraph*`, `VMAxis*` and `DATA_ITEM_LIST*`, so nothing above this layer changes. I considered the alternative of resolving entry points by hand with a loaded library handle and function pointers, or wrapping everything in a managed facade. Both mean touching every caller and writing our own lifetime and error handling. A per-method `DllImport` fits how the class is already written and keeps the change local.

I am limiting this to the accessors that the chart, graph, source, axis, waveform and image paths need. Several neighbouring externs still have no binding: `GridGetVector`, `MethodIsAvailable`, `GraphGetXAxis`, `ImageGetLink`, `SourceGetLineType`, `WaveFormGetYValueCount`, `WaveFormGetEmphasis`, `WaveFormHasHandling`, and `calloc`. I need to check separately whether those are reached and where they should bind. I am not making claims about them here.

There are a few marshaling details I have to watch. Several signatures take a plain `bool resolve` with no `MarshalAs`, so under `DllImport` it marshals as a 4-byte BOOL. Meanwhile `MethodIsAvailable` already uses `[return: MarshalAs(UnmanagedType.U1)]`, which suggests the native side uses a 1-byte bool. For arguments this probably still works, because a parameter occupies a full slot, but I need to confirm the native side reads it correctly. The default calling convention for `DllImport` is Winapi, so the exports must match or I need to state the convention explicitly. `AxisGetUnit` returns an `sbyte*` that stays native-owned; callers must copy the string and never free it. `WaveFormGetXValues` and `WaveFormGetYValues` take and return a caller-supplied `DATA_ITEM_LIST*`, so the ownership rules for that buffer need to stay exactly as they are. `ImageGetData` returns a `byte*` whose length comes only from `ImageGetDataSize`, so callers must pair the two.

Outside this file, the native library has to export every one of these names unmangled, with matching argument layouts. It also has to be built and deployed next to the assembly under the name `ddsstandin` so that the loader finds it. Build or packaging scripts probably need updating for that. Other partial parts of `Module` may declare similar accessors, and they likely need the same treatment.

For tests, I want one that calls `Marshal.Prelink` on each newly bound method, so a missing export fails loudly instead of surfacing mid-render. Beyond that, I want tests that build a small graph with known width, height, cycle time, waveform count, axis min/max, unit string and line colors. Those tests should read the values back through these accessors and check the results, including both values of `resolve`. They should also cover an image, checking that the byte count from `ImageGetDataSize` matches the data read through `ImageGetData`.